Several AI behaviours in the player logic misbehave. Foe players chase the wrong way when the ball is behind them. The check for whether a defender is in front of the ball carrier gives wrong answers. The pass-target choice almost never picks the deepest receiver. A receiver whose route runs out before the play ends keeps hitting errors instead of continuing. I want each of these to behave as intended so plays look sensible for both teams.

There are four separate faults in PlayerAI. First, Friend drives toward lower x and Foe toward higher x. The Foe branch that sends a player back toward x 0 fires when the football's x is greater than his own, which is when the ball is ahead of him, not behind. Flipping it to less-than makes it mirror the Friend case. Second, in the passingIsReasonable test, multiplication binds tighter than subtraction, so directionAdjust only scales the defender's x. The intent is that the sign of the carrier-minus-defender difference, adjusted for direction, says whether the defender is up field. Parenthesising the difference does that. Third, random comes from Random.Range(0, 99), but bar is a fraction between 0 and 1. So "deepest" is picked only when random rolls 0. Scaling bar by 100 puts both on the same percent scale.

Fourth, when routeSegment moves past the end of playerRoute, the indexing throws. The catch only logs it, and the receiver probably keeps failing every frame. Rather than adding bounds checks at every index, I step routeSegment back and extend routeSegmentTime by the last segment's duration, so the final leg is simply run again. An empty route would still throw inside the catch, and that edge case needs a look. A test should give a receiver a one-segment route, run the play well past that segment, and check that routeSegment stays 0 and headToPosition.x stays within 0 to 100.